Tests that show a screen inherit background state from whatever test ran before. The background flags stay set even though every entity was dropped, so a freshly shown main menu can come up without its sky. We want each shown screen to build its backgrounds from scratch, as the game does when it leaves a family of screens. That lets the main menu's sky, buttons, Play, Quit and Intro be tested reliably. Clicking and pressing Ok should also be one-line steps in any test.

Right now `Show` sets `ScreenManager.ClearAllListsAndEntities`, queues the screen and runs 16 ms. That drops every entity and graphic, but `ScreenFactory` keeps static "already created" flags for its backgrounds. `SkyBgCreated` is public. `ZoneSpecificBgCreated` is non-public and static. If an earlier test built the sky, the flag is still true after the clear, so the factory probably skips recreating it and the menu shows no sky. I'll reset both flags in `Show`, since that is what leaving a family of screens means in the game. I'll reach the private one with reflection rather than widening its visibility, so game code isn't reshaped for tests. The doc comment should say this. The main-menu tests need to check that the sky exists, that it is gone during the intro cutscene, and that exactly one comes back afterwards, so no doubling and no absence.

The input plumbing is duplicated. StartTests posts a `MsgCursor` with `OkPressed` and runs 32 ms. IntroTests builds a `RawInputMessage` with `MENU_CONFIRM` set to `Apressed` and runs 32 ms. Menu tests need both, so I'll move them into the fixture as a click-at-point helper and an Ok-key helper, and switch the existing tests over. That needs the input and entity usings in the fixture. Separately, the menu probably drives an `AsyncDataLoader` whose delegate `BeginInvoke` doesn't run on modern .NET, so that goes to `Task.Run`; worth confirming.